When a marquee cell gets new component data while a POMS_NODE fetch is still pending, the late response overwrites the newer data's rows and shows stale items. The response should land on the data it was requested for, and refresh the display only if that data is still current.

At present the callback passed to GetCompData reads this.CompData when the response arrives. If SetCompData has replaced CompData in the meantime, which is likely with recycled cells, the old response's rows are written into the new object's data field. SetData then renders them. Because the comment says a filled CompData.data makes a later SetCompData skip the fetch, the wrong rows probably stick to the new data too.

I'll capture the CompData instance in a local before the call. I'll use it for the location and for the write-back, so the fetched rows still cache on the object they belong to. SetData runs only when that instance is still the cell's current CompData, checked by reference identity, not by location or value equality. I could instead cancel the pending request, but nothing here suggests the API supports cancellation. A test should swap CompData before the callback fires. It should then check that the new data is untouched, nothing is displayed, and the old object got its rows.